Each time the route comment screen is opened or refreshed, the list of comments goes wrong. The first page should be loaded again from the newest comment. Loading more afterwards should continue right after what is on screen, so that no comment is skipped or shown twice.

The refresh handler sets RouteId and then asks RouteCommentService.GetRouteComments for CommentCount comments starting at _viewModel.StartIndex. Afterwards it adds comments.Count to StartIndex. On the first open this works, because StartIndex starts at the beginning. A second refresh, though, fetches from wherever the previous paging left off. It also pushes the offset further, so the "first page" ends up being an older slice, and the next load-more skips comments. The refresh is meant to rebuild the list from the top, so it has to ask for offset 0. The offset should then equal the number of comments just loaded, not grow by it.

I prefer this to resetting StartIndex to 0 before the call. The handler owns the first page, and this makes its fetch explicit. I still need to check that the comment list is cleared before the new items are added. Otherwise repeated opens would stack entries.

A test should publish RefreshRouteCommentEvent twice and still see ten comments starting with "第11条". It should then check that adding a comment and loading more gives every comment exactly once, newest first.